When a player picks a language, the game forgets the choice on restart. It goes back to the system language, or to English if the table lacks it. The chosen language should be remembered between sessions so players don't have to reselect it every launch.

Right now the localization module picks its starting language by looking up Application.systemLanguage in the table's language keys. If that fails, it tries Fallback, and if that also fails it builds an English Language by hand. When the language is changed, Language is set and OnLocalize fires, but nothing persists the choice. So the next launch reaches the same system-based decision again. The options data already reaches its stored values through GameServiceLocator<DataOptions>.Options and sets IsDirty in its setters. A language string belongs there next to vibration and notifications, rather than in a separate PlayerPrefs key.

At startup I'll try the stored key first and fall back to the existing chain. A null or stale value probably just makes Find return a negative index, which I should confirm. On a successful change I'll write Language.key back to the options. A test should set a language, reload, and check that the same language comes back. It should also check that an unknown stored key still lands on the system language or English.